On the job application screen, the mobile phone row in the personal information section does not follow the view model's rule for whether its "send" toggle can be changed. The other phone and email rows do. The mobile toggle should enable and disable the same way, so users get consistent control over what is shared.

Each personal-info row is built by CreatePersonalInfoRow from a label, a value property, a send property and an optional "can toggle" property name. The home, other-phone and email rows all pass names in the pattern CanToggleSend<Field>. The mobile row passes "CanToggleMobilePhone" instead. The binding is a string path, so a name that does not match a property fails silently at runtime. The toggle then probably falls back to its default enabled state, whatever the view model decides. The view model very likely exposes CanToggleSendMobilePhone, matching the pattern, but I still need to confirm that before settling on the name.

The fix is to pass "CanToggleSendMobilePhone" to match its siblings. Adding a property under the misspelled name would only spread the inconsistency. A test should check that the mobile toggle's enabled state follows CanToggleSendMobilePhone, for example by becoming disabled when no mobile number is present, if that is the rule.